The coin spawner works, but its code has gathered clutter that makes the arc math harder to read. There is a leftover horizontal-direction variable that is computed and never used. Every call into the math helpers spells out the full `Dralavel.` namespace. The degree-to-radian conversion is written out by hand. I want this tidied so that only the meaningful steps of the two-arc coin placement remain. Spawned coins must land in exactly the same places as now. This is part of a wider cleanup across gameplay scripts, so the style should match the rest.

Right now the spawner takes `myFloor.Forward` as `dir` and copies it into `shorizontalDir`, zeroing the y. Nothing reads that copy afterward. The real horizontal direction comes from `diagonalDir`, where `horizontalDir` is built with y cleared. The launch angles are `firstDeg` and `secondDeg`, and both go through `Dralavel.DralavelMath.VecToDeg`. Each coin position is computed with `Dralavel.DralavelMath.GetParabolaPos`, using the first arc while `firstDis < horizontalDirDeg` and the second arc otherwise. `GetMaxHeightHorizontalPos` converts degrees to radians with `(Mathf.PI / 180)`, then halves v0²·sin(2θ)/|g|.

My plan is to delete the dead `shorizontalDir` lines outright, since nothing depends on them. I'll shorten the qualified calls to plain `DralavelMath`, the same way I'm shortening `SoundManager` and `SingletonMonoBehaviour` in `Coin`. This only compiles if `Dralavel` is in scope for this file, so I still need to check that the file has a using directive for it and add one if it doesn't. I'll swap the hand-written factor for `Mathf.Deg2Rad`. That constant is π/180, so the result should match up to float rounding. I'm deliberately leaving the arc math itself alone, including how `firstDeg` and `secondDeg` are derived. Changing any of that would shift where coins appear, and this task is about readability only.

A good check is that coin placement doesn't move. I'd record the `putPos` values for a fixed floor direction and `v0` before and after, and compare them within a small float tolerance. I'd also confirm that `GetMaxHeightHorizontalPos(20, 45)` still comes out near the 20.4 that the comment states. The edge to watch is the switch between arcs when `firstDis` reaches `horizontalDirDeg`. A tiny rounding change in the conversion could move a coin right at that boundary, so I'll compare those positions specifically.